Callers of the system trace often build a section name through string formatting or concatenation, and they pay that cost on every call even when no platform trace is set, which is the usual case. Tracing should cost almost nothing while it is off, so the name should only be built when a trace is actually active.

Today Measure takes the section name as a ready-made string. When _platformSpecificSystemTrace is null it just returns the EmptyDisposable instance, but by then the caller has already formatted the name, so the formatting is wasted work on hot paths. I want an overload that takes a Func<string> for the name. It invokes the function only if a platform trace is set and then hands off to the existing string overload. When no trace is set it returns the same empty disposable. I am not changing the existing overload, so current callers keep working.

The new overload defaults loggingMode to a new Method value in SystemTraceLoggingMode, defined as LogStart | LogEnd, so a method section logs both its start and its end. A test should pin down two things: the name delegate is never called when no trace is initialized, and it is called exactly once after Initialize with a trace.